When a job is created from a template whose task templates nest more than one level deep, some job tasks lose their parent link. A grandchild task can end up with no parent even though its template names one. Every task that has a parent in the template should keep that link, however deep the nesting. Also, when an existing job is switched to another template that has no task templates, the job's current tasks should stay as they are. Today a switch like that should not cost the job its tasks, since there is nothing to replace them with.

The create path orders the task templates before copying them. It puts the root templates, those with no mtctb_ParentJobTaskTemplate, first and then appends every non-root template in whatever order the query returned them. As each template is copied, the code looks up its parent's template id in tasklistoldnew, the "templateId|newTaskId" map. If the parent has not been created yet, the lookup finds nothing and the task is saved without mtctb_parentjobtask. The existing comment even admits this. Two levels work because every child's parent is a root. At three levels a grandchild can come before its own parent among the non-roots, and it loses the link.

I want the order to be a real parent-before-child order. I'll repeat one step until the non-root list is empty: take every remaining template whose parent id is already in the ordered list, append those, and remove them from the remaining list. If a round finds nothing, the remaining templates have a parent that is not among the templates, or they form a loop. In that case I append all of them at once, so the loop always ends. Those tasks still get no parent link, which matches what the lookup already does, and I'll reword the comment at the lookup to say so. The cost is cubic in the number of templates, which is fine for template sizes. I could instead sort by computed depth, or create every task first and then set parent links in a second pass. The second pass means extra update calls for each task. Ordering the list keeps the existing single-pass lookup untouched.

The update path calls CreateJobTasksFromTemplate whenever the pre-image template id differs from the target's. The existing test shows that switching templates leaves only the new template's tasks, so the old tasks are probably cleared inside that call. With a template that has no task templates, that would leave the job with nothing. I'll add templaterecords.Count > 0 to the condition so an empty template does nothing. The create branch has its own conditions and I'm leaving it alone.

For the hierarchy test I'll add a "Wireframes" template whose parent is "Design", which is itself a child of "Phase 1". I'll seed it first so that, in the fake org, it likely comes before Design among the non-roots, and assert that Wireframes' mtctb_parentjobtask is the Design task's id. The existing checks for Design's parent, estimated hours and Phase 1 dates stay as they are.

For the update test I'll add an empty template with no task templates. After the switch to "second", I'll run the plugin again with the target pointing at the empty template and assert there is still a single project task. The pre image still points at "first", so the ids differ either way. That means only the count check can keep the tasks, which is exactly what the test should pin down. The test name gets "that_has_tasks" so it states the rule.

I should also check how the rest of the plugin reads templaterecords. It needs to be the same template query that feeds the copy, so that an empty result truly means the new template has no tasks.